The card-game engines are littered with bare numbers such as card ranks like 14 for the ace, player counts like 3, and in the Deberc deal the 6 and 3 cards handed out. Readers must guess what each means, and changing one rule means hunting them down. Replace them with named values so the rules read clearly and stay consistent.

In the Deberc game, a new deal calls DealCards(6) before the upcard is taken. When someone names trump, the code calls DealCards(3) to top up the hands. The two literals only make sense together: the second is whatever is left of the full hand after the first round. If one is edited without the other, the hands come out the wrong size with no warning. I would rather state the relationship once. The opening round uses InitialCards, and the top-up is CardsPerPlayer minus InitialCards, so the second amount follows from the first.

This fits the wider cleanup. Rank literals become Card.Ace, Card.Jack and the rest, and the seat count 3 becomes Players in the preference and thousand games. The two Deberc constants still need definitions whose values match the current 6 and 3 split, probably 6 and 9.

A test should deal a hand, order trump, and check that every seat holds CardsPerPlayer cards. It should also check that the upcard is still taken only after the first round.